The Back control on the level select menu (and probably Escape) does nothing useful today: the player gets stuck there. Back should return to the menu the player came from, either the start menu or the hub, and that menu must then work normally, with its own submenus opening and closing as usual.

In the level select state the update loop reacts to a few requests, such as switching to the free-form menu, but has no branch for `_back`. Pressing Back therefore leaves the player on level select. The screen is reached from two places. One is the start menu. The other is the hub, either directly or through a game started there. So one fixed target is not enough. I'll add a remembered return state that defaults to SHOWING_START_MENU. The hub's transition into GOING_TO_LEVEL_SELECT sets it to GOING_TO_HUB_MENU. So does the path that starts a game once the tutorial is completed or `_tutorial.Step >= 2`, since the player is then playing from the hub. On `_back` I hide LEVEL_SELECTION. For the start menu I also hide the title bar and show START_MENU. Then I change to the remembered state.

The test should cover both routes. From the start menu, Back must bring StartButton back. After playing level 1, Escape must land on the hub (GoButton). Opening Paint from there must still show its back button, proving the hub isn't left in a broken state.